When a user changes their password, the audit log records it as a successful login. Anyone reading the log cannot tell password changes apart from real logins. A successful password change should appear in the audit log as its own kind of entry, with the same user, IP address, session and role details as now.

Today, when `result.Succeeded`, the change-password action calls `UserAuthenticationLog.OnSuccessfullLogin` with the user name, `OwinContext.Request.RemoteIpAddress`, the session ID, `User.UserProvider` and `User.RolesWithProvider`. The comment even says the change is written as a login. The fix is to call a password-change entry point on `UserAuthenticationLog` with exactly the same arguments, so the recorded details stay the same and only the event type changes. The log class probably needs that method added, or checked if it already exists. Whatever it writes must be distinguishable from a login. The failure branch stays as it is.

While here I'm also tidying the usings. I'll alias `OperationsSummary` to the `RentaRel.Framework.Mvc.Helpers.OperationsSummary` namespace, probably to settle an ambiguous name. I'll drop `RentaRel.Framework.Mvc.Controllers`, which I still need to confirm `MvcController` doesn't rely on. A test should check that a successful change produces a password-change entry and no login entry, and that it carries the caller's session and roles.